When an ActiveX variant is marshaled to the native side, a temporary CoTaskMem block is allocated to carry it across. If converting the value to a native variant fails, or if the native SetActiveXVariantInformation call throws, that block is never freed. Each failure leaks one native variant-sized allocation, and a long-running process that hits repeated marshaling errors keeps losing memory. The temporary block should be released on every exit path, whether marshaling succeeds or fails. The existing behaviour, including turning date arrays stored as OLE doubles back into DateTime values, should stay unchanged.

Right now the marshaling delegate allocates outVariant with Marshal.AllocCoTaskMem(_sizeOfNativeVariant). It then takes activeXVariant.Data. If the type is VT_ARRAY | VT_DATE and the data is a double array of any rank, it turns the array into DateTime values. Next it calls Marshal.GetNativeVariantForObject into the block, builds an ActiveXVariantInformationStruct, hands it to marshaler.InteropLibrary.SetActiveXVariantInformation, and frees the block last. The comment already admits the gap. The free is plain sequential code, so an exception from the date transformation, from GetNativeVariantForObject (for example an unsupported type), or from the interop call skips it and leaks the allocation.

The direct fix is to wrap everything after the allocation in try/finally and put FreeCoTaskMem in the finally. The allocation itself stays outside the try. If AllocCoTaskMem throws there is nothing to free, and leaving it outside means the finally never sees an unassigned pointer. I'll update the comment to say the block is still freed on failure. I'm not adding VariantClear before the free. The success path doesn't do it today, and whether the native side takes ownership of anything the variant references is a separate question that still needs a look. I only want to close the leak on the exception paths without changing what the success path does. Nothing outside this delegate should need to change, because the block's lifetime is entirely local.

A test should force a failure after the allocation and check two things. First, the exception still reaches the caller. Second, the block is released. A stub InteropLibrary whose SetActiveXVariantInformation throws is one way to force the failure, and a value that GetNativeVariantForObject rejects is another. A success-path test should confirm that date arrays still arrive as native dates.